The data contract classes in AppDataContract write their switch labels on AttributeEnum with needless parentheses, as in case (AttributeEnum.XmlElementAttribute):. This happens in the per-field attribute lookups and in getClassAttribute, and the same style appears in many sibling contract classes. The parentheses add noise, break with ordinary C# style, and make these files harder to scan and diff next to hand-written code. I want every such label written plainly as case AttributeEnum.X:. The attributes each case returns must not change in any way, because callers read these values for serialization.

Today this contract class answers attribute queries through nested switches. The outer switch selects a field id, for example 5097501, 3599307, 1758567 or 11669628 in this class. The inner switch on attributeName returns a newly built XmlAttributeAttribute, XmlElementAttribute, ListAttribute or IMWSDataMember. getClassAttribute works the same way and returns IMWSDataContract, SerializableAttribute or an XmlRootAttribute named "App_DCSaveSubCategoriesMsg". Every case label wraps its enum constant in parentheses. The compiler treats that as the same constant expression, so the parentheses do nothing except depart from the usual style.

I strip the parentheses from the labels and leave everything else alone. I could also fold the a1, a2 temporaries into direct returns, because one sibling class already returns new ListAttribute(...) inline. That would widen the change into a restructuring and make it harder to check that the behaviour holds. The task is only about the label style, so the bodies stay as they are. That covers the constructor arguments, the Form = XmlSchemaForm.Unqualified settings, the XmlRootAttribute Namespace and IsNullable settings, and the existing comments. Those include the note that the ListAttribute type name "AppMsg.DCSubCategory" differs from the one declared on the subCategories property. I keep that mismatch as it is and do not fix it here, because callers read this value and changing it would be a behaviour change outside this task.

The sibling contract classes in the same namespace carry the same pattern. That includes the classes for App_DCSaveLookupEntityReq and App_GetEntitiesWithBackupDisabledResp, and one with an errorArguments field. One of them uses tab indentation and different brace placement, so the edit has to fit each file's own layout and must not reformat it. Other classes beyond these probably use the same form, so I still need to search the project for the remaining parenthesized labels on AttributeEnum and clean them up consistently.

A change like this should compile to identical IL, so the main check is that the build succeeds and the current serialization behaviour still holds. A useful test calls the field lookup and getClassAttribute for each field id and attribute kind on a class like this one. It should assert the returned type, the element name, the Form value, the ListAttribute type string and the XmlRootAttribute name, namespace and nullability. It should also check that the null-returning paths for an unknown attribute still return null.